Call sites use many different names for the same PackageDownloader features, which is confusing. Examples include several install entry points such as DownloadAndUnpack, TryInstallingSeriesOfPackages and Install, and inconsistent DownloadEntry field names. This resolver should use the consistent naming: InstallPackages, DownloadURLs, FriendlyName and TargetDirectory.

Right now, when the resolver is missing packages, it builds a PackageDownloader.DownloadEntry for each one. Each entry sets URLs from itm.BuildURLList(), DownloadFile as the package name plus version, DestinationDirectory as packageBase, and UnpackIfDownloadSucceedes. It then passes the list to DownloadAndUnpack(actsToFetch, false) and counts the results, showing "Could not install any packages." if none succeeded. The other callers are moving to a single set of names: InstallPackages for installing a batch, and DownloadURLs, FriendlyName and TargetDirectory on the entry. This file still uses the old names, so it has to follow the same mapping. It keeps the same values and the same false argument, and .Count still drives the zero check.

UnpackIfDownloadSucceedes is not part of the rename in the other callers, so I leave it unchanged. I should probably confirm it still exists on DownloadEntry. The check is mostly that this compiles against the renamed type. A test, if there is one, should confirm that an unresolved package still leads to an install attempt into packageBase, and that the error still appears when nothing installs.